The SkipNext property on the audio player wrapper reads and writes the skip-next flag by casting PlayerControls to a long and masking with a bare 1. Nothing in that expression says which control it means, so readers must trust the comment. The local names play, temp and ex2 also mislead or tell nothing. Please make this code say what it means through the flags type and clear names, with skip-next behaviour unchanged.

Today the getter and setter of the SkipNext property test the flag by casting track.PlayerControls to long and checking whether the value masked with 1L equals 1L. The comment says bit 1 is read as SkipNext, so the bit is probably EnabledPlayerControls.SkipNext. I want to compare against that enum member directly, both masking and comparing with EnabledPlayerControls.SkipNext. The setter already XORs with that member, so the getter and setter then spell the flag the same way. I need to confirm SkipNext's numeric value is 1, because the code should still read the same bit. A HasFlag call would also work, but the explicit mask-and-compare stays closer to the current code, and I would rather not add boxing on an older runtime.

The locals need real names too. "play" holds whether skip is enabled, not anything about playback, so it becomes skipEnabled. "temp" is the PlayerControls value with SkipNext toggled, so it becomes toggledControls. The setter logic stays as it is: it only acts when the stored state differs from the value, and the writes still sit between BeginEdit and EndEdit. In SafeSetTrack, ex2 becomes resetException. The retry catch's log text and its use of the message stay the same. The data layer gets a matching cleanup of its numbered exception names. A test should pin down that SkipNext reports false for a null track, that it reflects the flag on a track, and that setting it true or false changes only that flag.